The invoice test checks that a printed invoice reaches the CUPS PDF printer. It does this by waiting for a new PDF in the user's ~/PDF folder and reading its text, and all of that logic sits inside the one test. The mailing test now also needs to check the labels printed to that same PDF printer, so both tests should be able to read what was printed in the same way. Also, when no PDF ever appears, the test should fail with a clear assertion instead of crashing on a null reference.

Today LaFacturaImpresaSaleEnLaImpresoraPdf works out the folder itself. It takes the home directory from /etc/passwd (field 5 of the current user's line) and appends "PDF". It then polls up to 60 times, sleeping 500 ms each time, for a *.pdf whose LastWriteTime is at or after Antes. It runs gs with the txtwrite device to get the text and deletes the file. If the loop ends with nothing found, Pdf is Nothing and Pdf.FullName throws. That hides the real problem, which is that nothing was printed.

The mailing test in GestionTests now prints its labels through the printer chosen in Configurar Impresoras, which is the PDF printer. I don't want to copy this block into that test. I'll move it into a function in the shared Entorno module that takes Antes and returns the text. Entorno may not import System.IO, so I'll qualify the IO types to be safe. The function will assert that the PDF is not Nothing before calling gs, so a missing print fails cleanly. It keeps the current behaviour of deleting the PDF, so later tests don't pick it up.

One weak spot remains. The lookup takes the first PDF newer than Antes, so two tests printing at the same time could read each other's output. That probably needs a look at how the test classes run in parallel. The invoice test only swaps in the call and keeps both Assert.Contains checks on the invoice line and header.